The calibration type enum for thermocouples uses names that mislead. `S` and `B` look like the standard thermocouple letters S and B, but here they mean sets of fixed-point temperatures. Those are zinc, aluminium and copper (419.527, 660.323, 1084.62), or zinc, antimony and copper with 630.63 as the middle point. `rawParam` means a, b and c were entered directly. I want these names to say what they mean: `A_B_C`, `Zn_Al_Cu` and `Zn_Sb_Cu`. Sensors must calibrate and serialize exactly as they do now.

Today the sensor class keeps a `paramType` field that starts as `StandardTCType.rawParam` and is stored through protobuf with IsRequired. The certificate constructor resets it to `rawParam` and then sets `ParamType` to `S`. It then fits a, b and c with `Matrix.GaussEliminationMethod` when it has at least three points and a known base thermocouple. The parameter constructor switches on `ParamType`. `rawParam` copies the three values straight in. `S` and `B` load three fixed-point temperatures into `SensorParameter` and solve with built-in inverse constants. The code is right, but the names invite a mix-up with real thermocouple types, and this class already deals with base thermocouples by name.

The enum members get new names and nothing else. `rawParam` becomes `A_B_C`, `S` becomes `Zn_Al_Cu`, and `B` becomes `Zn_Sb_Cu`. The fixed-point temperatures, the inverse constants and the switch structure stay as they are. Adding new members beside the old ones is worse: the confusing names would stay usable, and the switch would have to handle duplicates. The field initializer and the reset in the certificate constructor use the new default. The sibling sensor class, which has the same IsRequired default, changes the same way.

The elimination call also moves from `ref` to `out` for `realResult`. The local is set to null before the call and only read afterwards, so `out` states the intent. This has to match the `Matrix` signature, which needs a look to confirm it takes `out`. The guard that keeps a, b and c at zero when elimination fails, for example when two temperatures match, still holds.

The main risk is serialization. Protobuf-net writes enums by number, so old data still loads only if the underlying values stay the same. I need to check the enum definition. Every other use of the old member names across the project needs updating too. Tests should pin these down:
- a certificate-built sensor reports `ParamType` as `Zn_Al_Cu`;
- each switch case yields the same coefficients as before for known inputs;
- an object serialized with the old names deserializes to the matching new member;
- duplicate temperatures still leave the coefficients at zero.